Several classes in the Generated namespace, including the `Indexing` menu, import namespaces they never use. This clutters the files and triggers unused-using warnings. The imports should be trimmed so each file lists only what it needs, with no change in behaviour.

`Indexing` is an `EditorBrowsable(Never)` class that derives from `Menu` and implements `ISupportMultiLanguage`. Its using block includes `Common.MultiLanguage`, `Common.Security.Entities` and `Core.Controls.Api.Bindings.PropertyBinders`. None of these appear to be referenced in the file body. Sibling generated files carry the same clutter: stray `Common.MultiLanguage`, `Common.Events`, `Common.FSM.Types` and `Tools.Tags` imports. I'll clean those in the same pass so the namespace stays consistent. I'm deleting the directives rather than suppressing the warning, because suppression would hide genuinely dead imports later.

The main risk is `ISupportMultiLanguage`. It sits next to the `Common.MultiLanguage` import, so I have to check which namespace actually declares it. It probably resolves through another import such as `Tools.MultiLanguage`, but if `Common.MultiLanguage` is its only source, removing that import breaks the build. The same check applies to any extension methods that a removed namespace might supply. Verification is a clean compile with no new errors or ambiguity warnings, and multi-language switching on the `Indexing` menu still working at runtime.